The ViewBoxes controls still depend on the DaliProject namespace and declare a set of delegate types that nothing appears to need. This couples the view-box library to the DALI project code. The controls should build without that dependency, and the leftover declarations should go.

At the top of ViewBoxRegionControl's file, the ViewBoxes.Controls namespace declares six delegates: MakeNewViewBoxControlEventHandler, SelectElementEventHandler, DeleteViewBoxEventHandler, DropCopyEventHandler, DragOverCopyEventHandler and ProvideLineContectMenuStripHandler. The file also has a using DaliProject directive. A sibling control file and the Bralatix compiler-interface file carry similar DaliProject-related usings, and the Bralatix file also pulls in DaliLampMonitor and DaliIo. My plan is to remove the delegates and those directives together. Element and ContextMenuStrip still resolve through Common and System.Windows.Forms, which remain in place.

The risk is that some control, or a consumer outside this library, still declares an event or field with one of these delegate types. Before deleting them, I still need to search for every use. The alternative is to move the delegates somewhere else instead of dropping them, but that only makes sense if something still uses them. The same cleanup covers the unused delegates and enums in the shared Common file, and that file's DaliProfessional_Generated becomes partial. The check is simple: a full solution build with no unresolved type or namespace errors.